When a first connect to the MQTT broker fails (for example, the broker isn't up yet), the communication object keeps its client for the next attempt. Once a later connect succeeds, every subscribed message should reach NotificationReceived exactly once, with no duplicates from the earlier failed attempt. Nothing checks this today, and a silent regression would cause double processing of plant data.

The comment I'm writing into the scenario describes the current behaviour: a failed ConnectAsync on TcIoTCommunication_MQTT keeps its underlying client for the next connect instead of discarding it. The risk is that each connect attempt hooks the client's message handler again. Then a reconnect after a failure would probably raise NotificationReceived twice per message. The happy-path tests connect once against a running broker, so they can't catch this. No product code needs to change for this coverage. I only need a regression test in the existing MQTT test class, plus the System.Threading import for Interlocked, Volatile and SpinWait.

The first connect has to fail for real, so I can't reuse the shared broker. I take a free port from MqttBroker.FreePort and assert that ConnectAsync returns nonzero while nothing listens there. Then I start my own TcIoTServer on that port with user "u"/"p" and stop it in a finally block. The test attaches a counting handler, connects, subscribes with "test/+/data", and sends one payload. A one-shot wait would miss a late second delivery. So I spin up to ten seconds for the first message, wait another 500 ms, and assert the count is exactly 1, not merely above zero.